The length checks in our data-model validator use bare numbers: 128 for names, 16384 for descriptions, 256 for file names and URIs, 128 for segment colors and single keywords, and 64 for device track labels. These limits are meant to match the shared data-model length constraints, but nothing ties the two together. If a column size changes, the validator silently drifts and either rejects valid data or lets oversized data through to storage. Each check should take its limit from the shared constraint definitions, so each field's limit is defined in exactly one place. Validation behaviour should otherwise stay the same.

Each Validate overload in this class first returns early if an error is already recorded. It then compares string lengths against literal numbers and sets ErrorStatus, FaultEntityRefId and FaultEntityReference on the first violation. It covers audio comments, the match document, drawings, media, scenes, segments, device track properties, keywords and device track labels. The limits are written out again in a comment just before the audio comment checks. The same numbers also have to hold in the data model's own constraint definitions, and that is where the real storage limits live.

The trouble is duplication. Many different fields share the same literal 256: a comment's AudioURL, a drawing's ImageUri, the thumbnails of documents, scenes and segments, and the media's OriginalFilename, PreviewPDURL and LocalURL. Nothing in the code says whether they share it by coincidence or by design. If one field's limit changes in the data model, a search-and-replace on 256 here would be wrong. So would forgetting to update this file.

I want each comparison to name the specific constant for its own field. That means AUDIOCOMMENT_NAME_LENGTH and AUDIOCOMMENT_PATH_LENGTH for comments, MATCH_NAME_LENGTH, MATCH_DESCRIPTION_LENGTH and MATCH_THUMBNAIL_PATH_LENGTH for the document, and so on through scene, segment, drawing, media, device track property, keyword item and device track label. I could instead introduce a few generic local constants such as a name length, a description length and a URI length. That would remove the literals but keep the false coupling. Per-field constants from DataModelConstraints follow the storage schema one to one.

The subtle spot is media. Its thumbnail gets MEDIA_THUMBNAIL_PATH_LENGTH, while OriginalFilename, PreviewPDURL and LocalURL get MEDIA_ANY_PATH_LENGTH. I need to confirm those constants exist with the intended values. Every constant I reference probably already exists in DataModelConstraints. I still have to check each name and value before relying on it, since the goal is no behaviour change.

A few things stay exactly as they are. All comparisons stay strict greater-than, so a value exactly at the limit still passes. The null and empty guards, the ordering of the if/else-if chains, and which error flag each failure sets are unchanged. The overall keyword total is handled separately from the per-entry check, and I should look at whether it also uses a literal. The comment listing the numbers will then describe values that now live elsewhere. It is still accurate today, but it needs a look so it doesn't go stale.

For tests, I want boundary cases per field, written against the constants rather than literals. A string of exactly the constant's length should pass, and one character more should set the expected flag. NameOrDescTooLong covers names, descriptions, segment color, media filename and device track labels. UriTooLong covers thumbnails and URIs. KeywordSingleTooLong covers keyword entries. The tests should also cover URI checks being skipped when m_checkUriLength is false, and FaultEntityRefId carrying the scene or segment ReferenceId where applicable. Pinning these down lets a future change to a constant flow through to validation without silently breaking it.